The account statement can only be exported as its grouped lines. Users want a detailed view and export in which each statement group also lists the item lines of the bill behind it. Without this, checking what a bill contained means opening each document separately.

The class in this file is the per-group container for the statement screen. Each instance holds one document's lines on one day in ListData, plus a TopModel. Its Dispose clears ListData, disposes TopModel and resets ShowListMore. Nothing in the class holds the bill's items, so a detailed export has no per-group place to read them from. I am giving each group an EntryItemList of AccStatementEntryItem with a HasEntryItems flag, so the view can hide an empty item section. I am also adding EntryItemsLoaded, which separates "looked up, found nothing" from "not looked up yet". That lets the items be fetched lazily, once per group, rather than re-queried every time the detail view is toggled.

Edge cases: the setter coerces null to an empty list, so HasEntryItems never throws. It also raises change notices for both EntryItemList and HasEntryItems. Dispose must reset the list and the loaded flag, or a reused group could show stale items after a reload. The statement VM's group building and its detail toggle still need to fill these lists. A test should pin down that setting null yields an empty list with HasEntryItems false, and that Dispose clears both EntryItemList and EntryItemsLoaded.